The example host builds its payment systems without ever setting up the toggling side. No incomplete feature is registered, and the experiments registry it creates stays empty. Because of this the sample does not show how a real host would start up. The example should register the features that can be turned on from the command line and the experiment the screens read, keep the experiment's chosen variant in the host's own store, and print a short report of both at start.

Right now the example creates a SyncExecutor, DollarOffers and an AvailableExperimentsRegistry, then goes on to build PayPalSystem and FastSpringSystem. Nothing is ever added to the registry, and IncompleteFeatures is never touched. So the sample never shows a feature named on the command line, such as -WarmupInappBrowserFeature, or how an experiment's variant is chosen and remembered. I want to do this setup at the point where the registry is created, before any payment system is built. First I add WarmupInappBrowserFeature to IncompleteFeatures. Then I register a SinglePaymentButtonExperiment and give it its collaborators: ExperimentVariants, a FairCroupier, a VariantConverter, and a StorageKeyProvider that maps the experiment type to "singlePaymentButton". The last argument I pass is false; I still need to check what that flag means in the constructor.

For storage I use a small RegistryVariantStorage that implements IVariantStorage on a current-user registry key. That way a variant picked on one run should be loaded again on the next, instead of being rolled again. I prefer this to an in-memory store, because an in-memory store would show a different variant every run and hide the persistence behaviour. The host then writes IncompleteFeatures.GetReport() and the resolved Variant to the console. This needs the System.Collections.Generic, Toggling and FvdSinglePaymentButtonExperiment namespaces. A test should check that, once a variant has been saved under "singlePaymentButton", the experiment returns that same variant on later runs.